The filter dialog tests share global form instances, so filter settings and Avisynth filter entries left behind by one test carry over into later tests. Results then depend on test order. Each test should leave these dialogs back in a clean default state, so tests stay independent and repeatable.

The FilterDialogsTests class reaches the dialogs through the shared My.MyProject.MyForms instances, so every test touches the same frmVF, frmAF, frmSubRender, frmSubEmbed and frmAvisynth objects. The setup helper calls LoadSafeDefaults on frmAF (and, I believe, frmVF) before building a Job from filters.avi. Nothing resets state after a test, though. The subtitle dialogs and the Avisynth filter list are probably not covered by that helper, so whatever one test configures can leak into the next.

xUnit creates a new class instance per test and disposes it afterward, so implementing IDisposable on the test class gives me a teardown hook without any extra fixture plumbing. In Dispose I call LoadSafeDefaults on the video, audio, subtitle render and subtitle embed dialogs, and clear lvFilters.Items on frmAvisynth, which seems to have no defaults method. A useful check is to run one test that sets a subtitle or Avisynth filter, then confirm a later test starts from the defaults either way the tests are ordered.